In InFrontOfCamera, the field that caches the main camera's transform is named just `c`, so the LateUpdate logic that places and orients the object in front of the camera is hard to read at a glance. The field should get a descriptive name, and behaviour must stay exactly the same.

Today the component keeps a private Transform called `c`. In LateUpdate, if `c` is unset, it grabs Camera.main's transform when a main camera exists and returns for that frame. After that it places the object at `distance` along the camera's local forward axis and rotates it 180 degrees about Y relative to the camera's rotation, so it faces the viewer. The logic is fine. The only problem is that a one-letter field name makes readers trace back to see what `c` holds.

I'm renaming the field to `cameraTransform` and updating every use inside LateUpdate: the null check, the assignment, TransformPoint, and the rotation. The field is private, so nothing outside the class can depend on it, and it isn't serialized, so no scene or prefab data refers to the old name. Nothing else should need to change. Since this is purely a rename, there is no new behaviour to test. The one-frame skip while the camera is being found, and the placement and rotation afterwards, should stay identical.